Two problems in the per-player race state class. First, asking whether the player's item is ready throws when neither item slot holds an item. It should simply report false. Second, the synced state package writes and reads numbers with each machine's own culture. The start time, MP and the extra stats (starting speed, max speed, acceleration, power, endurance) can therefore be misread or reset to zero when two players use locales with different decimal separators, such as a comma versus a dot. Both ends must agree on the number format, whatever the system locale.

The item-readiness getter reads `currentItem.isItemReady` before it checks anything else, including the null check on `player`. When neither slot holds an item, getting `currentItem` throws, so a plain "can I use my item?" question crashes instead of answering no. The class already has `haveItem`. Checking it first with a short-circuit OR keeps the existing order, where `player` is still checked afterwards. An empty slot then returns false and `currentItem` is never touched. I'd rather not reorder the whole getter or add a try/catch. The narrow guard says what is meant and leaves the later conditions alone.

The packaging problem is a locale mismatch. The package builder fills `content[0]` and `content[1]` with `accelearateStartTime.ToString()` and `currentMp.ToString()`. `extraStat.GetPackage()` joins five floats with '#' using plain `ToString()`. The receiver runs `double.TryParse` and `float.TryParse` with no format provider, so each side uses its own current culture. A German client writes "1,5", and an English receiver reads it as something else or fails. On failure TryParse writes 0 into the out field, so the comment's warning holds: a bad value resets the field instead of keeping the old one. That is worse than a parse error, because a start time of 0 silently breaks the speed calculation.

The fix is to pin both directions to `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using. I pass `NumberStyles.Float | NumberStyles.AllowThousands` to the parse overloads. As far as I know, that is the style the two-argument TryParse already uses, so the only change in accepted input is the culture. I'm not switching to a binary encoding or a custom format, because the string package with '#' separators is the established wire format. Changing culture alone keeps it. Every writer and reader of these numbers has to change together, or a mixed pair is still broken. That means the start time and MP in the main package, plus the five extra-stat fields in both `GetPackage` and `SetPackage`.

There are edge cases to think about. Invariant output never contains '#', so the inner separator stays unambiguous. AllowThousands means a comma is treated as a group separator on the parse side. That is harmless for invariant output, which never emits one. However, if whatever splits the outer package uses a comma, I need to confirm the fields never contain one. The five-field length guard in `SetPackage` stays as it is. Clients on the old build and the new build will not interoperate across locales, which is expected. The other entries in `content` beyond the first three may also be numbers written with culture-sensitive `ToString`, and they still need a look so the package is consistent throughout.

A test should set the current thread culture to one that uses a comma decimal separator, for example de-DE. It should build a package with fractional start time, MP and stats, then parse it back under en-US and under de-DE and assert the values round-trip. A second test should assert that the item-readiness getter returns false, without throwing, when both slots are empty.